Tapping the medal on the world map's status bar should open the level certificate again, so players can check their level whenever they like. Today the certificate only makes sense right after a level-up, when it is filled with the level and the gold bean and jewelry reward. Opened from the medal, it should show the current level only, with no reward lines.

Right now CCertificate fills itself only through reward(goldbean, jewelry). That method reads the level from the UserInfo on the GameInfo object, writes the two reward amounts into their labels, and saves them to the server. If the prefab is opened any other way, nothing fills the labels, so the level and reward fields just keep whatever the prefab holds. I don't want the medal path to call reward with empty values, because that would also run the server save. The map probably instantiates the prefab and then calls reward immediately. So I'll have reward set a private rewarded flag. In Start, which runs after that call, I'll return early if the flag is set. Otherwise I fill levelLabel from getLevel() and deactivate the gold bean and jewelry labels.

It also needs checking that the medal on the map actually instantiates this prefab without calling reward. The test should cover the level-up, then Go To Map, then tapping Status/Medal. It should assert that the certificate's Level label reads the current level and that the Gold Bean label is no longer found.